In PropertyImportSettings, the settings-loading code and TryGetSetting use meaningless local names such as num and num2. That makes it hard to tell which value is the stored version, which is the entry count and which is a lookup index. I want these locals to have descriptive names so the code is easier to maintain, with no change in behaviour.

The loading method reads "Version" into a local that starts at LatestVersion and then assigns it to this.version. It reads "InfosCount" into a second local that starts at 0. A do/while guarded by a 0 < check then loads one PropertyImportSetting per "Info" + fInd key until fInd reaches that count. TryGetSetting stores the result of IndexOf in a local, returns false when it is -1, and otherwise takes this.infos at that position. The names num and num2 say nothing about these roles, so I am renaming them to storedVersion, count and index.

This is only a rename. Defaults, comparisons, the loop shape, the GC.KeepAlive call and the ref parameter all stay as they are. I am leaving the do/while as it is rather than rewriting it as a for loop, so the control flow is guaranteed not to change. Before renaming, I need to check that no other local or field in these methods already uses count or index. Existing load and lookup tests should pass unchanged. If there are none, it is worth pinning down that a zero count yields an empty infos list and that an unknown name leaves setting untouched.